The lobby's fleet set-up screen has no test for the main way a player builds a fleet. We need one that exercises both routes. The first is selecting a ship card, pressing the add/remove button, then selecting a placed ship and removing it. The second is right-clicking a ship card to add it directly. The test should also check what the button shows, the selected-count label, and whether the info panel is visible. Without it, regressions in fleet building go unnoticed.

The lobby tests already build the fleet screen through a `FleetScreen(0, 0)` helper. By the helper's comment, mission 1 gives 3 slots and 15 points, and a corvette costs 5. So adding three corvettes fits, and the count label should read "(n / 3)". The available ship cards (`AvailableShipHandler`) and the placed-ship slots (`ShipSlotHandler`) both react to a `Click` that takes a `PointerEventData`. To drive them I need pointer events with a chosen button. I'll add a small helper that builds one on `EventSystem.current` with the button set, and import `UnityEngine.EventSystems`.

The test pins down this sequence. With nothing selected, the add/remove button is hidden. Left-clicking a card shows `SelYes` and labels the button "Add". Invoking the button twice gives "(2 / 3)". Left-clicking the first placed slot relabels the button "Remove", and invoking it drops the count to "(1 / 3)". After a removal the button hides again, since nothing is selected any more. Finally, right-clicking the card should add a ship directly, bringing the count back to "(2 / 3)".

The panel builder needs a small fix. It fetches the button's `Text` while the button may still be inactive, so it should pass `true` to `GetComponentInChildren` to include inactive children. Otherwise `AddRemoveButtonText` could be null and the label assertions would fail for a reason unrelated to fleet logic. The panel also gets a background trigger for deselecting. The test should not rely on that, but it probably needs a check that it doesn't swallow the card clicks.